The receipt output code in the RKSV.Light service leaks GDI+ and stream resources. Every time it builds a receipt's QR code and OCRA image, the bitmaps, the QR control, the graphics context, the font objects and the memory streams are left for the finalizer to clean up. A busy cash register can exhaust GDI handles or memory. These objects should be released as soon as the output is built. Separately, RemoveStoredCompany takes a user where it should take a company. Its signature should take the company, matching the service contract.

Right now the receipt-output method creates a 256×256 Bitmap, a QrCodeImgControl, a MemoryStream for the QR JPEG, the OCRA image from GetOCRAImage and a second MemoryStream, and it disposes none of them. GetOCRAImage creates a Graphics from its bitmap, a FontFamily and a Font, and never releases those either. System.Drawing objects hold native GDI handles, so relying on finalization in a long-running service is probably what lets handle counts grow.

The smallest fix is C# using declarations on each local. They keep the existing flat try-block structure and dispose at the end of the enclosing scope. Nested using blocks would only add indentation with no benefit. The one exception is imgres inside GetOCRAImage: it is the return value, so it must not be disposed there. The caller takes ownership through its own using on imgOCRA. Each disposal has to come after the last read. The ms and msOCRA contents are converted with ToArray before the method leaves, qr.Text is read while qr is still alive, and the Graphics is released only when GetOCRAImage returns, after drawing. The MeasureString and drawing calls sit inside that scope. Using declarations need C# 8 or later, so I should check that the project's language version allows them.

RemoveStoredCompany currently takes ref RKSVUser. That looks like a copy-paste slip from RemoveStoredUser. I'm changing it to ref RKSVCompany company, and the operation contract in the shared interface has to change with it or the class no longer implements the interface. The body still returns "Not implemented yet." with code 255, so no logic depends on the parameter. Any WCF clients built against the old contract will need regenerating.

For tests, I want to confirm that the receipt output still produces non-empty base64 for both the QR code and the OCRA image, and that QRText and OCRAText are unchanged. That shows nothing is disposed before it is read. A loop over many receipts that checks the process GDI handle count stays flat would pin down the leak fix. The RemoveStoredCompany change only needs a compile check against the contract.